The message types used in this model to report results to the user are out of step with the current literal type enumeration, since YesNo and Information appear to be replaced there. The concurrency conflict on save has to keep asking the user whether to force the update, and successful saves and the cancellation of remaining sales quantities have to keep showing their server message as plain information.

When the server reports "Concurrencia", this model adds a literal typed TypeLiteralEnum.YesNo. When a save succeeds, or when OperacionEspecial.AnularRestanteVentas returns Estado true, it adds the returned Mensaje as TypeLiteralEnum.Information. Other models are moving those same calls onto different member names, so the enumeration is probably being reworked and these two members are going away. I map each call by meaning rather than by renaming it mechanically. The concurrency literal must stay a question, because the caller presumably uses the answer to decide whether to overwrite. The two success messages must stay informational, not confirmations or errors.

The names being adopted elsewhere do not agree with each other: Question and Confirmacion for YesNo, and Informacion and SaveOk for Information. I still need to check in BelteFen which members really exist and which one the dialog layer handles as a question or as information. Otherwise this file could compile and still show the wrong kind of box. A test should pin down two things. A "Concurrencia" result must produce a question literal with the same overwrite text. A successful save or cancellation must add the server's Mensaje as an informational literal.